In the LLVM backend, a kernel's return statement can disagree with the return type declared in its header. The header decides from the kernel's output arguments. The return path decides from its own view of the return values. A kernel can then end with a value return that doesn't match its signature. Both places need to agree.

In the KernelFunction case, the code emits a plain `gen.ret()` when there are no return values, when the function is auto-inlined, or when `SupportsSingleReturnValue` rejects the values. Right now that last check builds its own argument list from `retVals`, with a fresh `ArgumentDecl` wrapping a blank `LLVMArgumentDecl` for each value. The header, though, picked the function's return type from `outArgs`. For a kernel, that set is probably empty, because its outputs are closure fields. The two checks look at different inputs and can reach different answers. When they do, the body returns a value that the declared type doesn't allow, or the reverse.

The fix is to pass `outArgs` to `SupportsSingleReturnValue` here, so both decisions come from the same source. That is better than rebuilding the declarations from `retVals`, because the blank wrappers carry none of the flags the header path set. I should still check that `outArgs` is in scope in this branch and holds the same list the header used. A test should compile a kernel that has return values and check that the emitted function returns void, matching its declaration.